The stronghold quest detail screen decides whether huge-boss content is available using three different progress checks: the guild-battle-complete flag, the huge-boss open flag, and the yatai level 19 event. The button layout, button registration, log refresh and error dialogs can therefore disagree about whether huge boss is open. All of them should follow one shared condition. Separately, the log scroll handler shows the message log when the reward tab is selected, so scrolling fills the wrong tab with the wrong text. The log tab should show the log.

Right now every huge-boss branch in this part of StrongholdQuestDetail calls nsCommon.Common.GetProgOpenNo with (int)nsProgFlag.PROG_FLAG.PF_GUILD_BATTLE_COMPLETE. That includes choosing SetHugeBossLogCount over the ordinary count on a successful receive, picking MSG_CH_BATTLE_CANCEL_DIALOG2 for ID_ST_CH_ALREADY_END, and the mIsHugeBossLog branches in the two update paths. The other partials check different things. The animation setup tests (long)ePROG_OPEN.HUGE_BOSS before it creates and positions BODY9 and BODY10. The button and refresh code tests CONST_STRONGHOLD_EVENT.YATAI_LEVEL_19 before it adds the continuation and huge boss buttons and before it sends SendGetEventHugeBossBattleInfo. If those flags open at different times, the screen can register boss buttons whose animation slots were never created, or request huge-boss info while the log path still counts ordinary logs.

I don't want to pick one of the three existing values and copy it everywhere. That would just hardcode a different enum cast in ten places. I'll put a single named value, nsCommon.Common.PROG_OPEN_BIG_BOSS, next to GetProgOpenNo and have every call site use it, so the next change is one edit. I still need to decide which underlying progress number it maps to, and I should check that GetProgOpenNo accepts it without the int or long casts the current callers use. The comments that name the old flags get reworded to name the shared one.

The tab bug sits in the scroll update. When the scroll index changes or mForceUpdateLogFlag is set, the handler calls ShowMessageLog only when mSelectTab == eTab.REWARD, and a comment there admits the tab names and the calls don't line up. The fix is to compare against eTab.LOG, so the log tab shows the log. That only works if eTab is one coherent enum. Today one partial declares a private eTab with LOG, REWARD, MISSION, BATTLE, NUM, and another declares a public eTab with just CHANCE and STORY. I'll merge them into one public enum: LOG, REWARD, MISSION, BATTLE, MAX, with CHANCE aliased to LOG and STORY aliased to MISSION. Code that still uses the old names keeps compiling and gets the matching values.

The same duplication affects the other nested types. eNextUISequence, eUISequence, eQuestType and eFuelType are also declared in more than one partial. I'll delete the private copies and extend the surviving UI sequence enum with the missing members: MAIN, CLOSE, PROFILE, STORYEDITDECK, GLOBALMENU, HUGEBOSS and CONTINUATIONBOSS, plus INVALID and OFF as aliases of UISEQUENCE_NONE. eAnm and the message enum get aliases such as FRAME_UP and QUEST_REWARD for names other code refers to. The score side calls switch to FlashUI.eSCORE_SIDE.RIGHT. Several using directives, such as nsPanel and nsTouchPad here, look unused, and I'll drop them once the project builds cleanly without them.

There are edge cases to watch. The aliases share values with existing members, so any switch over eTab or the sequence enum that lists both an original and its alias will fail to compile as a duplicate case, and I need to look for those. Moving the UI sequence members to new positions changes their numeric values, so anything that stores or compares them as integers needs checking.

A test should pin down a few things. With the big-boss progress closed, none of the boss buttons are created or registered, the ordinary log count is used, and the already-ended path shows the non-huge-boss dialog. With it open, all of those switch over together. Selecting the log tab and scrolling should call ShowMessageLog, and the reward tab should not.